When a scanner picks a top-level abnormal type with no submenu from the abnormal scan context menu, saving the record fails to store that type's id. The chosen type's SA_ID should be stored with the record as ABNORSETID, the same as it is for subtypes.

Right now the loop over the top-level abnormal rows adds each one to contextMenuStrip with only ABNORMAL_NAME as its text. SetSubMenu then gets the new item and the SA_ID, but that id never ends up on the item itself. When the user clicks a leaf item directly, the click handler probably reads the item's Name to find the abnormal set id. For these top-level items the Name is empty, so no id gets through to the save. Subtype items are probably built with their ids inside SetSubMenu, which is why only top-level picks go wrong.

The smallest fix is to set the Name of the new item to dr["SA_ID"] right where it is added. Items.Add returns the ToolStripItem, so I can set Name on that return value. The index-based cast used for SetSubMenu can stay as it is. I still need to check that the click handler really reads Name, and whether items that do have children treat Name any differently. The test should pick "地址错误" for work code 660000000002, save, and assert that the MisAbnormal row has ABNORSETID 6.